The code that turns a WMI `CreationTime` value into a date is hard to follow. Its pieces are named `cretionstatus1`, `cretionstatus3`, `cretionstatus5` and so on, and nothing says which part is the year, month or day. Nearby code in other files has the same problem. I want these names to say what they hold, so the date handling can be read and reviewed, with no change in behaviour.

Today `mo["CreationTime"].ToString()` is cut with fixed offsets. `Substring(0, Length - 21)` is the year. `Substring(4, Length - 23)` is the month and `Substring(6, Length - 23)` is the day. They are joined as month-day-year and parsed with `TryParseExact` as "MM-dd-yyyy" in the invariant culture. None of this shows in the names: `cretionstatus1`, `3`, `4` and `5` carry no meaning, and the source string is called `creationstatus` even though it is a time. The fix is to rename, not to rewrite. I'll use `creationTimeText`, `year`, `month`, `day` and `creationDateText`, and keep every offset and the parse call exactly as they are. Reworking the slicing is a separate decision, because the existing comment already warns that any other string length shifts the cuts. `cretionstatus2` keeps its name here because its meaning is less clear. It probably needs its own look.

The same kind of cleanup applies in the related files. `niDateTimeScanned` and `write` become `dateTimeScanned` and `registryManager`. `gvSoftwareSignInsuranceAppointLink` and `uri` become `activationLink` and `startInfo`. `anaValues` becomes `settings`. All of these are local names only. A test should pin down that a fixed `CreationTime` string still gives the same `creationTime`, whatever the current culture. It should also check that a string that fails to parse still leaves `DateTime.MinValue`.